The center-of-mass component keeps a private field called _original_point, but after the first runtime edit it stops holding the original value and holds whatever point was last pushed to the Rigidbody. Rename it so the name says what it holds, with no change in behavior.

In Start, CenterOfMassControl copies point into _original_point and assigns it to _rigidBody.centerOfMass. Each FixedUpdate compares point with _original_point, and when they differ it overwrites _original_point and reassigns the center of mass. So the field is really a record of the last value applied to the body, not the starting one. Someone who reads "original" could think it supports a reset to the initial value, or could compare against it expecting that. Renaming it to _appliedPoint matches what it does and also fits C# naming, unlike the snake_case form.

This is a rename only. The field is private, so nothing outside the class can reference it, and serialized data is not affected because private non-serialized fields are not saved. Behavior stays the same: a runtime edit to point still reaches the Rigidbody on the next physics step. Any existing test of that propagation should still pass without changes.